When a signed-out user clicks the ribbon's Sign Attachments button, they can sign in through the welcome dialog and the account picker, and the attachments then go out for signing. The ribbon does not notice. Its sign-in/out button keeps reading "Sign In" even though the user is now signed in, which misleads them about their session. After Sign Attachments completes, the ribbon should show the current sign-in state. The test should cover this signed-out path from the ribbon button, not only the signed-in call.

Today the ribbon's Sign Attachments button is wired straight to DSToolbox.SignAttachments. When the user is signed out, that flow brings up the welcome dialog asking for a password and then an account picker. The user can end up signed in partway through. The signInOut button is refreshed only through its own SignInOrOut handler, so it keeps its "Sign In" caption. The existing test hides this. It signs alice in before the flow starts and calls DSToolbox.SignAttachments directly, never going through the ribbon button, so a stale caption is never observed.

I want to keep SignAttachments unaware of the ribbon. The fix goes in AddinModule instead: the button's delegate calls SignAttachments and then ToggleSignInOut. I am assuming ToggleSignInOut updates the caption from the current state rather than blindly flipping it. I need to confirm that, because otherwise a user who was already signed in, or who cancels the sign-in, would get the wrong label. Another option is for DSToolbox to raise a sign-in event, but that spreads further for one caller.

The test drops the prior sign-in and clicks Harness.Addin.Ribbon.Items[0]. That assumes Sign Attachments is the first button, which matches the constructor order. The dialog handlers go in this order: the password prompt via Harness.Password with "Sign In", the SelectAccount picker with listBoxAccounts index 1, then the file list. With two more dialogs first, the unsupported-format warning moves from dialogs[1] to dialogs[3]. The test should still check the picked files and the envelope's documents. It should also pin Harness.SignInOutButton to "Sign Out" once the flow finishes.